Following other players can't be tested in the Main scene. The community pages are missing, so there are no follow list, follower list or player search pages, no player lists in them, and no recommended-player lists on the search page or the empty timeline. Each player row should have its follow and favourite toggles, and each recommendation its follow toggle. Tests need to reach these by readable paths under the SNS view control and the timeline. That covers following from a recommendation, unfollowing from the follow list, hitting the follow limit, and reporting a poster from the timeline.

MainCommunity currently builds only a few things. It builds the profile window (FollowWindow) with its card panel, which gets a scale tween and a layout element. It creates a handful of windows once, sets up the guild admin confirm button and the timeline rows' btnFollows list, and builds the guild timeline panel and the shop. Nothing is built under the SNS view control itself. A test that taps m_ButtonSearchUser or m_ButtonFollow has no view to land on, and no row with a toggle to tap. The timeline's FollowPanel, which shows recommendations while the timeline is empty, also has no recommendList. Everything else the engine gives a view is a blank, so these references are simply missing.

I'll look up Main.Sns.SNSViewControl once under main. Then I'll build the follow, follower and search-user views as its m_Follow, m_Follower and m_SearchUser fields. The test paths address these views by field name, under /Main/SNSViewControl/m_SearchUser/..., and Child probably names a new object after its type. So each view's game object gets renamed to its field name, and a small helper does the Child, the rename and the Set together. Each of the three views gets a ProfileList as profileList. The list gets a Main.Community.ProfileComponent row template, which is probably what appears as DefaultItem(Clone), with tglFollow and tglFavorite set on it.

Both toggles are Main.Util.ToggleButton children of the same row. If they kept the default type-based name, they would collide in a path, so a helper names each toggle after its field. The tests then tap .../tglFollow/bunnton. That inner child probably comes from the toggle's own setup, and the name is unclear, but I only need it to be reachable.

Recommendations appear in two places: the search view and the timeline's FollowPanel. The shape is the same in both, a RecommendList set as recommendList with a RecommendComponent row carrying tglFollow. So I'll put that in one helper instead of writing it twice. The follow and follower views don't get one. Only the search page and the empty timeline show recommendations. The header comment will mention friend invite among the views the control names, but I'm only building the three views the tests exercise.

Some guards stay in place. If the SNS control type isn't found, Once returns null, so its block is skipped. The timeline part already depends on footer being non-null. FollowPanel is looked up with inactive children included and is only used when found, matching how SNSTweetComponent is handled. The local for FollowWindow is currently called follow, and that now reads like the follow list view, so I'll rename it to profile. Its setup stays as it is.

A test should pin down the whole loop. PLAYER02 opens search and taps a recommendation's follow toggle. That opens FollowWindow, and btnFollow there makes the follow show in ObservableUserData. Then the follow list's row toggle and btnFollow again should cause a ReqRemoveFollow, after which the server's follow list is empty. A second test follows 50 players server-side and checks that the server rejects one more. It then follows from a recommendation in the UI, which should bring up the limit window. Finally, after PLAYER03 posts, tapping the timeline row's btnFollow and m_ButtonBadReputation, then okButton, should show the report dialog.